In the server setup code, the DNS lookups for the game server and the proxy store their results in locals named text, text2, hostEntry and hostEntry2. These names say nothing, so it is easy to pass the wrong address to a ServerSettings slot. I'd like the names to say what each value is, with the behaviour left exactly as it is.

The setup block resolves ServerHost and ProxyHost with Dns.GetHostEntry and takes the first entry of each AddressList as a string. It then builds _ourServer with the server address in three slots and the proxy address in the last one, calls Apply, and only after that sets _serverConfigured. With the locals called text and text2, a reader has to trace back to the lookups to check that 10746 pairs with the proxy and the other ports with the server. The code can't be checked at a glance. I'll rename them to serverHostEntry, serverAddress, proxyHostEntry and proxyAddress. Then the constructor call reads as server, server, server, proxy, and a wrong slot would stand out.

This is a rename only. The port numbers, argument order, lookup order, first-address choice, blocking behaviour, exception on a failed lookup, and the point where _serverConfigured gets set all stay the same. The existing comments still hold. All the locals are local to this block, so nothing else needs to change. No new test is needed, but any test that checks the ServerSettings values passed to Apply should still pass as it does now.